The test step that checks messaging a contact from the third tab (sliding_tabs 2) taps the wrong message icon. It should tap the icon for the same number, 9515575001, that the dial step just used. That way the check actually confirms that messaging this contact opens an smsto intent for that number.

On that tab the test dials with "tap ic_demo 2" and expects DIAL tel:9515575001. It then taps "ic_message 3" and expects VIEW smsto:9515575001. The indexes for ic_demo and ic_message are probably counted separately. If only phone rows carry a message icon, that list is shorter and shifted. So index 3 probably points at another contact's message icon, or at one that does not exist. It does not point at the row for 9515575001, whose message icon is probably index 1.

I will fix the index in the test and leave the app alone. The expected intent text is right; only the target was wrong. The DIAL and email steps on either side stay as they are. The assertion should keep pinning both the intent action and the exact number, so a mix-up between rows shows up as a failure. I should still check the screen dump to make sure index 1 is that contact's message icon.